Saving an invoice and loading it back loses data. KodFormularza comes back empty. WZ, OkresFaKorygowanej, NrFaKorygowany, PlatnoscInna and OpisPlatnosci are never read. A party's GLN is never written. Quantities, unit prices and exchange rates, in invoice lines and in order lines, are cut to two decimals. GetPostcodeAndCity turns "43-300 Bielsko Biała" into the city "Bielsko". Resetting an empty numeric field can fail as well. A written file should carry all of these values at their full precision, and reading it back should restore them unchanged.

I start with the reader. Every header field is looked up with the "tns:" prefix except KodFormularza, which is looked up as a bare "KodFormularza". The element is written in the tns namespace, so that lookup probably finds nothing and the form code comes back empty. The fix is to use "tns:KodFormularza" like its neighbours. In the loop over the invoice's child nodes, the branches keyed on an.LocalName handle TypKorekty and DaneFaKorygowanej but have no case for WZ, OkresFaKorygowanej or NrFaKorygowany. I add three more else-if branches that read each value with getNStringValue, in the same style as TypKorekty. The payment block reads DataZaplaty, FormaPlatnosci and ZnacznikZaplatyCzesciowej but skips PlatnoscInna and OpisPlatnosci, so I read them there too, with getNIntValue and getNStringValue.

On the writing side, the Adres element is always created and gets KodKraju, AdresL1 and AdresL2 when they are set, but GLN is never emitted. I append a GLN child after AdresL2 when podmiot.GLN is not null, and I update the comment that says when Adres ends up empty. Before relying on this I still want to check fa2.xsd to confirm that GLN belongs inside Adres and comes after AdresL2.

The precision loss comes from the reflection loop that writes decimal properties through prepareNumber. By its new comment, prepareNumber rounds to two places. That suits amounts but not P_8B, P_9A, P_9B or KursWaluty, which need their decimals kept. I could add a rounding flag to the property metadata. A name check inside the existing loop is smaller and easy to read, and these few field names are fixed by the schema. So P_8B, P_9A, P_9B and KursWaluty go through prepareNumberNoRound. The order-line loop gets the same treatment for P_8BZ, P_9AZ and KursWalutyZ. I should confirm prepareNumberNoRound writes the decimal separator the same way prepareNumber does, because the tests run under the pl-PL culture.

GetPostcodeAndCity splits AdresL2 on every space and keeps the first two pieces, so multi-word city names get cut short. Passing a limit of 2 to Split keeps the postcode as the first word and everything after the first space as the city. A null AdresL2 or a single word still gives {"", ""} through the existing length check. A value with a double space would now keep a leading space in the city part; I accept that as a minor case.

The numeric reset near the end passes an int 0 to p.SetValue when the source value is null or blank. If the target property is decimal, reflection will probably reject a boxed int, because it does not convert it to decimal. Passing 0M fixes that. It matters all the more now that the unset marker for optional decimals is moving from -1 to decimal.MinValue, so a real 0 has to be set explicitly and must not collide with the marker.

For the tests I want a full save-and-load round trip under pl-PL. After loading, KodFormularza should read "FA", and WZ and Podmiot1.GLN should come back unchanged. PlatnoscInna and OpisPlatnosci should survive. A line with P_8B = 1.123456, P_9A = 40.123 and KursWaluty = 4.123456 should keep those values. Amounts such as P_11 should still be rounded to two places. The order line should keep P_8BZ, P_9AZ and KursWalutyZ. GetPostcodeAndCity on "65-001 Zielona Góra" should return the whole city name. The written XML should never contain ">-1<".